The private field in NodeCollectionCommandAdapter that holds the located node collection command is misspelled as mNodeCollectionCommnad. A similar typo exists in another class, where the local flag recording whether a property key was already present is spelled wasConstained. Both names are private or local, so callers never see them, but they make the code harder to search, read and review. The wanted outcome is correctly spelled identifiers in both places, with no change at all in behaviour, in public surface or in what the adapter exposes through Node and NodeCollection.

At present, NodeCollectionCommandAdapter stores the wrapped command and tries to cast it to NodeCollectionCommand, keeping the result in mNodeCollectionCommnad. If that cast gives null, the constructor walks the chain of CommandDecoratorAdapter instances through WrappedCommand. It assigns each wrapped command it finds, cast to NodeCollectionCommand, to the same field, and it stops at the first non-null one. The Node and NodeCollection overrides then forward reads and writes to that field. When nothing was found, they return null on read and ignore writes. The only problem is the spelling of the field name. Anyone grepping for "NodeCollectionCommand" to find uses of the wrapped instance misses it, and the typo gets in the way when reading.

I am choosing a plain rename over any restructuring. The constructor loop or the null-guarded accessors could be tidied, for example by pulling out a lookup helper. That would mix a cosmetic fix with a logic change and make review harder. The field is private and readonly, so a rename stays inside the class. Every reference has to change together: the declaration, the initial cast, the null check before the decorator walk, the assignment and break inside the loop, and the getters and setters of both Node and NodeCollection. Missing even one would fail to compile, so the compiler catches an incomplete rename. The comments already describe the behaviour without naming the field, so they need no edits.

The same kind of fix applies to wasConstained in the property collection code. There the flag is read before mPropertyCollection[property.Name] is written and is used afterwards to tell an add from a replace. That variable is local, so renaming it to wasContained affects nothing outside the method.

There are no behavioural edge cases, since the control flow and the values stay identical. No new test is needed to pin down new behaviour. Existing tests of the adapter still need to pass: a direct NodeCollectionCommand, one found deeper in the decorator chain, and the case where none exists and the properties return null. If reflection anywhere reads the field by its old name, it probably breaks, so I still need to search the project for the string mNodeCollectionCommnad.